When I drag a syllable pill over a text and then move it away before letting go, it still gets judged against that text. It should only be judged against the text it is actually touching when I release it, so that dragging across a text doesn't trigger a false match or a false miss.

Right now the pill handles trigger entry by storing col.GetComponent<Text>() in uiTextPhrase. Nothing ever clears that field on exit. The release logic therefore judges against whatever was touched last, even after the pill has left it. If the last overlap had no Text, the field is already null and the release is a no-op, as the existing comment says. The fix is to forget the phrase when the pill stops overlapping it. The simple version would null uiTextPhrase on any exit. But overlaps can happen in an enter-A, enter-B, exit-A order, and then that version would wipe B, which the pill is still touching.

So in OnTriggerExit2D I only clear the field when the exiting collider's Text equals the one stored. I also check for null first, so an exit from a non-Text collider can't match a null field and does nothing. I still need to look at whether the release handler already treats a null uiTextPhrase as no drop. A test should cover three cases. Enter then exit, then release: nothing is judged. Enter A, enter B, exit A: release is judged against B. Enter A, enter B, exit B: release is not judged against A, because the entry handler only ever keeps the latest Text.